The event provider for the monetary device events in CreditCardLib is hard to read and review. Its locals are named tmp, tmp2, num and numALen. The same name means a connection point in one place and a sink helper in another, and an event GUID in one place and an Advise cookie in another. The sibling providers for the gateway, cash device and credit card events have the same problem. I want descriptive, consistent local names across these providers so the subscription logic can be followed at a glance. Event behaviour must stay exactly as it is.

The provider keeps one ArrayList of _ISiteCashMonetaryDeviceEvents_SinkHelper objects and one IConnectionPoint. Init looks up the connection point by a fixed sixteen-byte GUID and resets the list. Each add accessor (Inpayment, Outpayment, InpaymentFailed, PullMoneyChange, BalanceChanged) creates a new helper and advises it. It then stores the cookie and the single delegate and appends the helper. Each remove accessor takes the count before it starts. It walks the list until it finds the first helper whose delegate for that event equals the value, removes it and unadvises its cookie. If the count was 1 or less, it releases the connection point and nulls both fields. The logic is sound. The names are what get in the way.

The names are the whole problem. In Init, tmp is the connection point and tmp2 is the event GUID. In the add accessors the same two names mean the sink helper and the Advise cookie. In the remove loops, numALen holds the list size taken before removal, and num is the loop index. numALen matters most, because the check "numALen <= 1" only makes sense once you know it counts the list before RemoveAt. The comments explain this, but the name should carry it too.

I will rename only local variables: cp and guid in Init, sinkHelper and cookie in the add accessors, and count, index and sinkHelper in the remove loops. These match names that already appear in the sibling providers, which use count and index, so one vocabulary runs across all of them. I am deliberately not restructuring. The five accessor pairs are nearly identical and could share a helper method, and the cast of cp to IConnectionPoint in Init is redundant. But merging or cleaning these up would change the shape of code that interacts with COM. A pure rename can be reviewed line by line with no change in meaning.

I checked the edge cases for name conflicts. A local named guid beside the type Guid is fine because C# is case sensitive. A local named count does not clash with ArrayList.Count. Each accessor body has its own scope, so reusing sinkHelper, cookie, count and index in every pair is legal. The existing comments, such as "The cookie is kept so that remove can Unadvise exactly this sink" and "The count is captured before removal", read better with the new names, so I will leave them as they are. The order stays the same: Advise before storing and listing, then RemoveAt before Unadvise, and the break after removal.

To keep the projects consistent, the same rename goes into the gateway, cash device and credit card event providers. There, aeventSinkHelper becomes sinkHelper in each remove accessor. The matching and release logic in those files stays untouched. I still need to check whether any other provider in the solution uses the old names, so the convention holds everywhere.

No new behaviour should be tested, but the existing contract is worth pinning down, probably with a fake IConnectionPointContainer and IConnectionPoint. Each add should advise once and record the returned cookie. Removing a handler should unadvise that exact cookie. Removing the last handler should release the connection point so that the next add calls FindConnectionPoint again. A handler added twice should need two removes. Removing a handler that was never added should change nothing. These tests should pass both before and after the rename.